In calculateDemand, the per-unit price for a facility type (catering or merchandise) is read into a local called "rentalPrice". That name is misleading: the value is the selling price fans pay at the facility, not a rental. Please rename it so the demand formula reads correctly for anyone tuning catering and merchandise pricing. Demand results must not change.

Right now calculateDemand looks up the price for the given type from the current season's defaultWeekStats.metaData, using the key type.ToLower() plus "Price". It stores that in a float named rentalPrice. It then uses it in the Catering and Merchandise branches, with coefficients 0.1 and 0.02 against fan attendance, the manager skill average and the variety multiplier. Nothing in that formula involves renting anything. The value is the facility's own price, so the name suggests the wrong concept. That probably came from copying code that deals with rental pricing. I'll rename the local to price, which is neutral enough to cover both facility types.

This is purely a local rename inside one method. The metaData key, the arithmetic, the clamping with Math.Max and the managerSkillAverage >= 0 guard all stay the same, and nothing outside the method can reference the variable. No other changes are needed. An existing or new test only has to pin down that calculateDemand returns the same quantities as before for Catering and Merchandise at a few price and attendance values. It should also still return 0 for other types.